The EvaluationWorkspace method dialog code still builds report tool previews from its own old ReportTool.Template view model. It should use the ReportToolPreviewViewModel in EvaluationMethodPresentation instead, so there is one shared implementation. Today that can't happen, because its constructor is internal.

ReportToolPreviewViewModel in the EvaluationMethodPresentation namespace takes a ReportToolMethodPreviewModel, a MethodItemType, a PreviewDataGridRowsFactory and an IEvaluationMethodItemViewModelCallback. It passes a name built with CreateName(methodItemType) to its base. Its constructor is internal, so code in the EvaluationWorkspace dialog can't create it. That code probably sits in a different assembly, which would explain why it still imports EvaluationWorkspace.ViewModels.ReportTool.Template. I want the workspace to drop that import and create the presentation-layer view model instead.

The smallest fix is to make the constructor public. The other choices are InternalsVisibleTo or a factory method, and both add coupling I don't need. The two workspace files that use the old type switch to a using alias pointing at the presentation class. An alias keeps the short name clear of anything else imported, probably because other Template namespaces are still in scope. Every remaining call site should be checked to see it passes all four arguments. A test should build the view model from workspace code and check that Model is set.